Replacing several matches in one pass misplaces later edits. In Word, a replacement that Word rejects still moves the positions of every later match. The delete-line action in Word removes the wrong span. Footer matches are moved after an edit in a different footer of the same section. Matches inside comments and shapes are not moved after an earlier edit in that same comment or shape. In plain text files, deleting a line also removes the line break of the line before it. Each edit should hit exactly its own text, and a match Word refuses should be reported, not counted as replaced.

The replace loop keeps a running replaced_chars_count and adds it to the spos and epos of later matches in the same story. In the Word replace branch, the count is bumped after the try/catch around the InvokeMember calls. The catch is empty, so when Word refuses the Text set, the offsets shift anyway, and every following match in that story is misplaced by the length difference. I want the bump inside the try, right after the Text set succeeds. In the catch I set find_pattern_mismatch and continue. That way the refused match is reported with the existing changed-value warning and is not treated as done. I prefer this to just moving the line, because a silent skip would hide the failure from the user.

The Word delete-line branch computes l_old_start as an absolute position, (int)obj + old_start. But l_old_end is (int)obj + old_end - old_start - 1, which is a length added to a base, not an end position. Any line not near the start of the story gets a wrong End. I am changing it to (int)obj + old_end - 1. The deletion then runs from old_start for old_end - old_start - 1 characters and stops just before the line's own mark. old_end has already been moved past the "\r", so the minus one keeps that mark. A later line is removed together with the mark before it, and the first line is emptied but keeps its mark. The comment on old_end++ says the deletion includes the line break, which is no longer true, so I am fixing that comment too.

The offset-shift loop decides which later matches share a story with the edited one. For headers and footers, the condition is two clauses joined with ||. The footer clause checks only IsFooter and SectionNumber, so an edit in one footer shifts matches in another footer of the same section. I am joining everything with &&: same IsHeader, same IsFooter, same SectionNumber, same HeaderNumber. I am not adding a separate footer clause that also checks HeaderNumber, because one combined identity test is simpler and covers both cases.

Comments and shapes probably have no branch in this loop today. So a second match in the same comment or text box keeps its stale position after the first one changes length. I am adding a branch for IsComment or IsShape. It shifts only when the comment flag, CommentNumber, the shape flag, ShapeNumber, ShapeGroupItemNumber and ShapeGroupItemNumber2 all match. The group-item numbers matter because two items in one group share a ShapeNumber. How these context fields are filled in elsewhere still needs a look.

In the text-file delete-line branch, old_start is fileContent.LastIndexOf("\n", ma.spos). That is the position of the newline itself, so the previous line loses its break. Adding one starts the deletion at the first character of the line. It also covers a match on the first line: LastIndexOf returns -1 there, and the +1 turns it into 0, the start of the file.

Tests should cover several cases. Two matches on one Word line where the first replacement is refused: check the warning appears and the second match lands correctly. Deleting the first, a middle and the last line in a Word story. Matches spread over two footers of one section. Two matches in the same comment and in a grouped shape item. In a text file, deleting the first line and a middle line, checking that the neighbouring lines keep their breaks.